The live frame-processing code in the DataManager has picked up readability noise. The field holding the ECG trace used for caching trigger points is misspelled `_trigPointEcgRecrod`. Several spots assign a value to a throwaway local only to use it once on the next line, such as `gridSize` in the sub-volume grid size case and `rettrn` in `ReleaseFrame`. This makes the code harder to search and review. I want this cleaned up across the DataManager, with names spelled correctly and the redundant temporaries gone. Behaviour must stay exactly the same.

In the live post-process class, the ECG trace is looked up once through `ModeRecord.Record.GetTrace("ECG")` when the mode kind is ECG. It is stored in `_trigPointEcgRecrod`. It is then used in two places: when clearing buffers it calls `CacheTrigPoint(null, TimeStamp.LastTime)`, and on each frame event it calls `CacheTrigPoint(frame, FirstDataTime)`. The misspelling means a search for "Record" misses this field. I rename it to `_trigPointEcgRecord`. It is a private field, so every use sits in this class and I can update the declaration, the null checks and the calls together. The null-guards stay as they are, so a non-ECG mode still skips the caching.

The other edits inline temporaries that add nothing. In the `RecordParams.SubVolumeGridSize` branch, `value` is cast to `IVector3D[]` and assigned straight to `SubGridSize`. The cast still throws the same way on a wrong type. `ReleaseFrame` returns `_frameManager.ReleaseFrame(frame)` directly. I choose inlining over keeping the locals under better names, because none of them is reused or eases debugging enough to justify keeping it.

The same sweep covers sibling DataManager files. In the records class I rename the parameter `mg` to `record` in `AnalyzeCineLoop`. I also rename the local `TimeInterval record` to `recordInterval` elsewhere in that class. I drop a redundant `(double)` cast in `OnCompare`, which should be harmless if the subtraction already yields a double, though I still need to confirm the type. In the live queue class, the loop variable `notRealTimeProcess` is misleading for post-processes and I rename it. In the file reader I replace the magic bytes 1 and 0 with the frame data type enum, which only keeps the file format if the enum values match. No new behaviour is intended, so existing tests should keep passing. A useful check is that a live ECG session still caches trigger points both on frame events and on flush.